Several tests compare whole images by hand, each with its own nested loop over hard-coded dimensions such as 5×5 or 6×4. These loops never check that the two images are the same size, and each test rebuilds the expected colour pixel by pixel. I want one shared way to assert that two bitmaps are pixel-identical, size included. That makes the tests shorter, stricter and consistent.

Right now the tests in this file, and a save-to-disk test elsewhere, each loop over fixed bounds and compare ToArgb values. The flat-field test checks every cell of a 5×5 result against flat. The probability-zero test works out the expected colour inline, white at (2,2) and black elsewhere. The save test loops 6 by 4. If a result image were larger, the extra pixels would go unchecked. If it were smaller, GetPixel would throw instead of failing a clear assertion. The expected image is also restated by hand each time, even though field already builds it.

I'll add an internal static assertPixels(expected, actual) to AutomataTests. It asserts that the Size values match first, then compares ToArgb over the expected width and height. Comparing ToArgb rather than Color keeps named and unnamed colours from differing by equality alone. The method is internal so the save test in the other file can call AutomataTests.assertPixels(bm, saved). In the probability-zero test I keep the source bitmap in a local and compare the run result against it. I'm assuming the automata doesn't mutate that same bitmap in place, which would make the comparison trivially true. That needs a look at how MaximumAutomata copies its input. The flat test compares against a fresh field(5, 5, flat, 2, 2, flat). I'll leave assertSpread alone, since it checks a pattern, not an exact image.